Every access to a game manager in gameplay scripts is spelled out as SingletonMono<GameManager>.Instance, SingletonMono<StageManager>.Instance, SingletonMono<SpawnManager>.Instance or SingletonMono<UIManager>.Instance. In the monster AI, food, discus, camera and controller code this makes lines long and hard to scan, with some packing three or four of these calls into a single expression. I want the managers reached by their own type name, for example GameManager.Instance. The gameplay must not change: same values, same stage bounds, same spawn and despawn calls. Only readability should improve.

In UnitMonster the AI reads tuning values through the generic singleton wrapper on almost every line. The attack check compares distance to DiscusDistance plus the target's DiscusSize.x. The difficulty switch pulls AngleDiffEasy, AngleDiffNormal or AngleDiffHard and the matching AttackDelayMin and AttackDelayMax values. The throw uses Random.Range(2.2f, DiscusDistance), and the circle cast for the throw path uses MaximumDiscusSize and DiscusDistance. The death handler removes the unit from StageManager's UnitList, despawns it through SpawnManager's MonsterPool and calls CmdGenerateForceFood. Movement clamps to posMinX, posMaxX, posMinY and posMaxY. Each of these repeats SingletonMono<...>.Instance in full, often twice inside one Random.Range or Mathf.Clamp call.

Nothing here is broken. The trouble is noise. The generic wrapper hides which manager a line talks to until you read to the end of the type argument, and that is worst in the clamp and CircleCastAll calls.

C# already gives a shorter path. GameManager, StageManager, SpawnManager and UIManager probably derive from SingletonMono<T> with themselves as T. If so, the inherited static Instance can be reached through the derived type name, and GameManager.Instance resolves to the very same static member as SingletonMono<GameManager>.Instance. The rewrite then changes spelling only. Lazy creation, lookup and caching stay wherever SingletonMono defines them. I still need to confirm that each of the four managers really inherits from SingletonMono of itself and does not declare its own Instance. If one did, the short name would bind to that member and could behave differently. I could instead add per-manager static properties or cached fields inside UnitMonster. That would add code without adding meaning, and cached fields could go stale if a manager is ever destroyed and recreated. Using the inherited member keeps one source of truth.

The edge cases are about binding, not behaviour. The expressions are otherwise unchanged: the negated AngleDiff lower bound, the 2.2f minimum throw distance, DiscusSize.x * 2 + MaximumDiscusSize as the cast radius, the Hard-only Rotate(true), and the food direction from (position - shooterPosition).normalized. I also need to check that no local variable, field or property named GameManager, StageManager, SpawnManager or UIManager shadows the type in any of these classes. Otherwise the short form would fail to compile or pick up the wrong member.

For consistency the same substitution belongs in the other scripts that use the wrapper. Food uses it for ColorData, FoodScore, FoodList, FoodPool and the clamp bounds. Discus uses it for the atlas sprite, DiscusDistance, DiscusSpeed and the size limits. UnitFood uses it for FoodScore and FoodPool. CameraEffect uses it for the controller direction and the FOV limits. Controller uses it for stick display and the character's discus. Other scripts probably use the wrapper too, and a project-wide search should catch them so no mixed style remains. SingletonMono itself stays as the base class; only call sites change.

There is no new behaviour to test, so the check is regression. The project must compile cleanly. A play session on each difficulty should show the same attack ranges and delays, discus throw and pull distances, monster death with the same food count and spread, food pickup adding FoodScore, and units clamped to the stage bounds. An edit-mode test could also assert that GameManager.Instance and SingletonMono<GameManager>.Instance return the same object, which pins down the assumption the rewrite rests on.